This form's zoom buttons, btnZoomIn and btnZoomOut, still use the old ButtonAmin type from GeneralFRM.AminControl. Buttons across the project are moving to the Fennotro-branded control set under GeneralFRM.FennotroControl. This form should follow, so it compiles against the new button type and behaves the same as the other forms.

Right now this designer file declares btnZoomIn and btnZoomOut as GeneralFRM.AminControl.ButtonAmin and creates them in InitializeComponent with that same type. The rest of the project is moving buttons to GeneralFRM.FennotroControl.ButtonFennotro. The Google map form, several user controls, a static helper whose SetButtonText now takes a ButtonFennotro, and code that builds buttons at runtime are all switching. Anything here that passes these buttons to such helpers, or mixes them with other form code, has to use the same type. So I change both the field declarations and the constructor calls. A declaration left on one type while the construction uses the other would simply not compile.

I am not touching the other controls on this form, such as the ToolStrip items, the TrackBar and btnEsc, which is a ToolStripButton. Elsewhere, other Amin types like RadioButtonAmin, LabelAmin and PanelCynevo stay where they are, but this swap also reaches TextBoxAmin and PayLabelAndComboBox, not just buttons and their icon enums. Any property set on the zoom buttons further down InitializeComponent probably needs a check that ButtonFennotro still exposes it. The minimum test is that the project builds, that the designer opens the form, and that both zoom buttons still appear and still zoom.